A delivery note (bolla) whose destination and carrier fields are both left empty must still save through the "Nuova bolla" editor's "Genera PDF" button. It should produce no error and should persist with both fields empty. Users often issue notes without either field, so this needs a regression test.

The delivery tests already drive DeliveryDocumentsForm through helpers such as Click, Input and Button, and they read back what gets stored via DeliveryDocumentStore. No test covers a note saved with an empty destination and no carrier. Validation or PDF generation could plausibly treat those fields as required or replace them with some default. Whether either happens still needs a look in the editor code. What I want here is a test that pins the expected behaviour. I prefer an end-to-end test through the form over a store-level unit test, because the risk sits in the editor's validation path.

The test selects the first customer, clears "Destinazione", adds one row to the delivery_rows grid and presses "Genera PDF". It then asserts that Click reports no messages, which probably means no validation errors. It loads the archive for Owner and asserts there is exactly one document for that customer's Denominazione. Last, it checks that Destination and Carrier both come back as empty strings rather than null or a placeholder. The carrier field is never touched, so its default value is part of what the test checks.